The worksheet interface is missing two things callers need when driving a sheet from C#. There is no way to get the used area of a sheet, and no way to get a range by address such as "A1" or "A1:B2". Both are needed to read and write cell data without going through late-bound calls.

The interface currently ends at get_Spinners, and it has no accessor for the used area or for a range by address. I append the new members after get_Spinners so that every existing slot keeps its position. UsedRange becomes a read-only property with DispId 5312512. get_Range gets the next DispId, 5312513, and both sit in the interface's property range. C# cannot declare a named indexed property, so I follow the get_Spinners pattern: a SpecialName method, but marshalled as Interface rather than IDispatch. Its signature matches Range.get_Range, with Cell1 required and Cell2 optional. Both members return Range, not IDispatch.

The coclass implementing this interface, probably the worksheet class, needs matching extern members with the same DispIds. A test should check three things. UsedRange returns a non-null Range. get_Range works with a single address. get_Range also works with two cells, and works when Cell2 is omitted and passed as Missing.